The data access class has a few names that make it harder to read than it needs to be. The static field holding the mirror server is called `mirror`, while every other static field beside it uses an underscore prefix. The array of connection string pieces in the failover handler is misspelled `strParamenters`. In the SQL error handler, the dialog result is stored in a vague `tmpResult`. I would like these names tidied so the conventions are consistent and the intent is clear, with no change at all to how the failover or retry code behaves.

This is a naming cleanup and should change nothing the program does. The class keeps its connection state in private static fields: `_dataProviderName`, `_serverPath`, `_server`, and one odd one, `mirror`. When opening the connection fails, the catch block splits `_connectionString` on semicolons into `strParamenters`. It reads the server, initial catalog, user id, password and mirror from fixed positions 0, 1, 3, 4 and 5. Then it rebuilds the connection string with the mirror as Data Source and the old server as Failover Partner, and reopens. The SQL error handler keeps a `DialogResult` named `tmpResult`, defaulting to Cancel. It fills it from `XtraMessageBox.Show` for error numbers -2, 233, 18456, 1326, 229 and 4060, and retries only when the value is `DialogResult.Retry`.

The problem is readability and consistency. `mirror` sits among underscore-prefixed statics, so at a use site it reads like a local. `strParamenters` is a typo. `tmpResult` says nothing about what it holds, which is the user's answer to a retry prompt.

I am renaming `mirror` to `_mirror` to match its neighbours, `strParamenters` to `strParameters`, and `tmpResult` to `answer`. I am deliberately leaving other things alone. The position-based parsing, the `str` Hungarian prefixes on the other locals, and the `GetValue` helper could all be reworked, and so could the swapping logic. Doing that here would mix a behaviour change into what should be a no-risk rename. The comments explaining the swap and the MAX_TRY rethrow stay as they are, because they remain accurate.

The renames have to be complete. Every read and write of `mirror` in this file must become `_mirror`, including the argument to `string.Format` that becomes the new Data Source. The five array reads must all use the new spelling. The four dialog assignments and the Retry comparison must all use `answer`. Because `mirror` and `_mirror` are private, no other file can reference them, and the other two names are locals. The compiler will catch any use I miss. I should still search the whole file for `mirror` to make sure no other method, such as one that reports or resets the active server, still uses the old name. The only risk is if a local or parameter named `_mirror` or `answer` already exists in these scopes and causes shadowing. That needs a quick check.

There are no edge cases in behaviour. The argument order to `string.Format` stays the same, so mirror and server still swap on each failure. Cancel is still the default, so messages that only show OK still fall through and rethrow. Retry is still the only value that leads to another attempt.

A test does not need new assertions, but existing coverage should still pass. It should show that a failed open rebuilds the connection string with the former mirror as Data Source and the former server as Failover Partner. It should also show that a second failure swaps them back. For the error handler, a Retry answer should lead to a retry, and Cancel should make the method return false. A clean build is the main check that the renames are complete.